The bazaar-thief test builds its own Roach Trader, but the storage level now ships with one of its own, so the test runs against a trader that the game no longer has alone. It should exercise the level's real trader, so that the achievement is checked the way players actually earn it.

Today the test makes a fresh GameObject named "Roach Trader" and adds ENV_RoachTrader to it. It moves it 10 units ahead of the player, calls Start by hand, and destroys it at the end. Now that the storage level probably places its own trader, this leaves two traders in the scene. Which one reacts to the unpurchased iron ingot is then unclear, and the test no longer matches real play. Other tests are adjusting to the level's new contents too, such as Derek's sight test counting the bazaar's door as an already-shown far-off thing.

I would rather look up the existing trader with FindObjectOfType than keep spawning a second one and try to disable the level's. The level has already started that trader, so calling Start by hand goes away. Destroying it at the end must also go, or later tests would lose the level's trader. Moving it still puts it near the player. The test should keep pinning down the "[popbob] left the Bazaar with " message and the bazaar_thief achievement.